The QuickBooks "Send" menu items for lists (all, employees, clients, projects, activities, expenses) only show "This feature is not available in the current version", even though a send routine exists. Users need to be able to push these lists to QuickBooks. The data must land in the same QuickBooks company file that the "Get from QuickBooks" commands read from. Time entries and job expenses stay unavailable, because the bridge handles lists only, not transactions.

Today the menu handler sends the list "Send" keys, together with the time-entry and job-expense keys, to a "not available" message, so SendDataToQB is never reached. Routing the six list keys to SendDataToQB(e.Tool.Key) is the easy part. The real problem is how SendDataToQB builds its bridge. When g_objBQQB is Nothing, it creates a CBQQBBridge and sets only the single-mode flag, the connect string, the help path and HelpID 119. It never sets UseBQSTable, BQSettingsPath, IsSilentMode or UsePreferencesBQ, which GetDataFromQB probably sets. When g_objBQQB already exists, it takes that object as-is. So a send could connect differently from a get, and possibly to a different company file.

Rather than keep two branches, I'll take If(g_objBQQB, a new bridge) and always apply the same settings GetDataFromQB uses. That includes the settings path under Application.StartupPath and the same registry-driven single mode. I only call ConnectToQB(True) when there was no global bridge, and return False if it fails. Setting properties on an already connected global object is a behavior change that still needs checking. I should compare against GetDataFromQB once more. A test should confirm that a send after a get reaches the same file, and that time entries and job expenses still show the message.